The sweep panel test checks the minus button only. It never checks that pressing start sends a sweep request for the right target floor, or that cancel sends a stop request. Those paths can break without any test failing, so the test should cover them.

The test already drives the sweep panel until the wave label reads "7". It then clicks Btn0 and checks that the label drops to "6" before closing the panels. Nothing after that confirms the panel talks to the server. I want to click Btn3, the start button, and wait for MSG_TowerRush_Request. Its payload should ask for floor 11, which is the 5 floors already cleared plus the 6 selected. The field is zigzag-coded, so floor 11 is written as 22, and I assert that the message ends with " 2=22". Then I click Btn5, the cancel button, and wait for MSG_TowerRushCancel_Request.

Checking only the suffix keeps the test loose about other fields while still fixing the target floor. It also catches the likely mistake of sending the count (6) or the raw wave instead of the absolute floor. The cancel message needs no payload check. No other code has to change.